A record type in the Wahoo BLE device code builds its text form in `PrintMembers` and `ToString` in a roundabout way. For each of the flags `C0` through `C15` it casts the value to `bool`, boxes it to `object`, and only then calls `ToString()`. The final string builder is also cast to `object` before `ToString()`. This is noisy and hard to read, and it likely costs an avoidable box for each member. I want these methods to read like ordinary hand-written C# while producing the same text output as today.

Right now `PrintMembers` writes each label, from "C0 = " through ", C15 = ", and follows each one with `((object)(bool)Cn).ToString()`. The closing `ToString` override returns `((object)stringBuilder).ToString()`. The `(bool)` cast strongly suggests that each `Cn` is already a `bool` or converts cleanly to one. I should confirm the property types before changing anything. If any `Cn` turns out to be some other type with its own `ToString`, dropping the cast would change the text that gets printed.

Assuming they are plain `bool`, calling `Cn.ToString()` directly resolves to `Boolean.ToString()` and returns the same "True" or "False" that the boxed virtual call returns now, without the box. For the builder, `StringBuilder.ToString()` is the same method the `object` cast ends up dispatching to, so removing that cast changes nothing either. I am keeping the explicit `.ToString()` calls rather than switching to `builder.Append(bool)`. `Append(bool)` would give the same text, but keeping `ToString` keeps the change purely cosmetic. I also leave `EnsureSufficientExecutionStack`, the separators, the member order and the `return true` exactly as they are. The brace and space handling in `ToString` stays untouched apart from that one cast.

Nothing else should need to change, because the signatures and output stay the same. Derived records that override `PrintMembers` still call into this method in the same way. A test should build an instance with a mixed set of flags, for example some true and some false, and pin the full `ToString()` output. That output should have the type name prefix, every "Cn = True/False" pair in order from C0 to C15, the ", " separators, and the trailing " }". This guards against any accidental change in the formatting.